The Direct3D tab does not behave like the other tabs. When the form opens, its boxes do not show the switches already stored under the display adapter's registry key. Switches that are missing are not created with defaults, as the OpenGL and other tabs do. So the user cannot see the current settings before changing them, and a switch with no value has no known starting state. The Direct3D tab should show the stored values and create missing ones with sensible defaults. Saving from it should keep working.

Button301_Click already writes eleven Direct3D switches from TextBox301 through TextBox3011. MTEnable, MTMinWorkerThreads, MTMaxWorkerThreads and WTD_EXECMODEL are written as DWORDs, and the rest, such as FastColorClear, ColorFill and FastZClearEnabled, as strings. Nothing on the tab appears to read those values back or create them when absent, so the boxes probably start empty. Other tabs, such as the OpenGL tab and TabPage4_, handle their tab's TextChanged event. That event runs when the form is built, not when the tab is selected. In it they create each absent value and then load it into its box.

I will give TabPage3 the same kind of TextChanged handler so it fits the existing pattern and runs at construction. I won't hook tab selection, because then nothing would be created until the user opens the tab. I won't copy eleven near-identical blocks. Instead the handler walks two parallel arrays, one of value names and one of text boxes. The first four names are created as DWORD 0 and the others as the string "0", matching the kinds Button301_Click writes, so a later save does not change a value's type. The order in both arrays has to line up exactly with the boxes Button301_Click reads. Any existing value, of whatever kind, is left alone and just displayed.

The tests should pin down several things. A stored DWORD of 8 for MTMaxWorkerThreads shows as "8" in TextBox303, and a string "1" for ColorFill shows in TextBox309. After saving, MTEnable is stored as DWORD 1 and FastZClearEnabled as the string "1". Opening the form alone must create MTEnable as 0 and FastColorClear as "0". If "5" is typed into TextBox302 and saved, MTMinWorkerThreads stays 0. That depends on Button301_Click's existing checks, which I should confirm.